The stock lists have no printout or export of current stock per article. We need one that lists, for whatever articles the user has narrowed the list to, the store number, dealer, order number, texts, storage bin, sales price and stock. The purchase price should be valued the way the user chose: the article's own EK, the cheapest price it was ever received at, or the devalued price. For stocktaking it should also show the counted stock. Column names must match what the Excel export expects, so that export and print stay consistent.

The list class already holds the user's narrowing and ordering state: WhereEingrenzung with its Parameter values, EkArt, Sortierung, Absteigend and the SortierFelder table. Its other functions probably use these to build their SQL the same way. The missing piece is a stock query over LagerKopf joined to Artikel on HKZ and BestellNr. I reuse that state instead of taking new arguments, so the stock list follows exactly the filter and sort the user already set. The parameters are bound from Parameter onto the command. An empty WhereEingrenzung becomes 1=1.

I pick the EK in SQL with Choose over EkArt, clamped to 1–3, so an unset or stray value never yields Nothing in the statement. Case 1 is Artikel.EK. Case 2 is the lowest EK_PREIS among LagerBewegungsDaten rows for that LagerArtikelIdent with Zugang > 0, falling back to Artikel.EK when there is no receipt. Case 3 is LagerKopf.AbgewertetAuf, falling back to Artikel.EK when it is null. Doing this per row in SQL avoids a second pass in code. The Inventur switch only adds the InventurBestand column. Sortierung is clamped to 1 through SortierFelder.Length − 2, and DESC is appended when Absteigend is set. I should still check that the last SortierFelder entries really don't apply to this query.

Columns are aliased (LagerNummer, Bestellnr, EK, LagerBestand, InventurBestand, VK, Matchcode) to the names the Excel export probably reads. That mapping still needs a look. A test should pin down four things:
- each EkArt value, including out-of-range ones, picks the right EK;
- an article without receipts or devaluation falls back to Artikel.EK;
- InventurBestand appears only with Inventur;
- an empty filter returns all stock rows in the chosen order and direction.